On Mono, the date-picking dialog behind a CalendarButton opens with an empty-looking calendar. The weekday names and day numbers are not drawn, so a user cannot see which day to pick. The existing test does not notice this, because it only presses OK and then checks the field. The calendar should show its days. The test should fail when the days are missing and still confirm that the chosen date lands in the linked field.

The current test opens BASV3110, gets calendarButton3, and clears its LinkControl. It queues Screen.Answer("btnOk"), clicks the button, and asserts that today's date appears as yyyy/MM/dd. That proves the OK path works but says nothing about whether the MonthCalendar draws anything. On Mono, the default 8.25pt font seems to leave the weekday and date text undrawn. So the dialog code gets a larger font of 11pt, built from the calendar's own font family. The test needs to see the rendered calendar, not just the returned value.

Screen.Answer only presses a button, so I use a short Windows Forms Timer (50 ms) that runs while the modal dialog is up. It scans Application.OpenForms for a modal form holding a MonthCalendar. It renders that calendar with DrawToBitmap and counts dark pixels (R+G+B under 200) in the band from one third to three quarters of the height, which is where the day rows sit. Then it stops itself and clicks the dialog's AcceptButton. The `dark < 0` guard stops a second tick from measuring twice. I cast AcceptButton to Button, which assumes the dialog sets one. The assertion wants more than 100 dark pixels and reports the count on failure. The date assertion stays as it is.